Analytics event names and sender labels are typed as raw string literals wherever we log them, such as "CoinsMarketOpen:Sender:" with "HUD". A typo in one place would split an event's data without anyone noticing. Every call site should take these strings from one shared definition, and the values that reach analytics must not change.

Right now eMainHud logs market opens with inline literals. CoinsButtonClicked sends "CoinsMarketOpen:Sender:" with "HUD", and the gems handler sends "GemsMarketOpen:Sender:" with "HUD". The same event names also appear in cMarket, with "Dialog", and in cMainMarket, with "Market". So the name is spelled out separately in several files. That is the real risk: renaming it or mistyping it in one spot would fail silently. I'm moving these strings into constants on the kAnalytics class. Its k-prefix follows the kAudio convention the code already uses. Using constants rather than a wrapper method per event keeps the existing cAnalytics.LogEvent(name, value) signature unchanged.

The kAnalytics values have to be byte-for-byte identical to today's literals, including the trailing colons and the exact "HUD" casing. Otherwise the dashboards break. The call order around PlaySFX and the market-open calls stays as it is. The same treatment applies to the room-selection and game-start call sites, and the remaining LogEvent callers still need a search for leftover literals. A test should assert that each constant equals its old literal.